Across the code, the running product edition is identified by bare integers returned from SoftwareUtils.checkVersion(), and branches compare against 0, 1, 2, 3, 4, 5 and 6 with only a trailing comment saying which product each number means. In the database/export code the per-edition switches pick file names and table layouts this way. The numbers are easy to mistype, hard to search for, and the meaning lives in comments that can drift. Every edition check should name the edition it means, with identical behaviour for every edition.

Right now this file branches on SoftwareUtils.checkVersion() in four switch statements. Two of them choose a file name: 0 picks FILE_INFONIDO_ADMIN, 1 FILE_INFONIDO_EDU, 2 FILE_INFONIDO_VIEW, 3 FILE_INFOMATERNA_ADMIN, 4 FILE_INFOMATERNA_EDU and 6 FILE_INFOASILO_SYNC. The other two are large nested switches. The outer level selects the edition and the inner level switches on a table name, starting with "database". The only thing tying each integer to a product is the comment beside it, such as "// InfoNido Admin".

The root issue is that the edition codes have no names. The same literals show up in other places too. There are login and permission checks that test for 1 or 4 to mean the Edu editions, and 0 or 3 to mean Admin. Several methods map 0–2 to "Nido" and 3–5 to "Materna". When a reader meets `case 4`, they have to trust the comment. Someone adding a new edition has to grep for bare digits, and that also turns up unrelated numbers.

My plan is to give each code a named constant on SoftwareUtils: VER_INFONIDO_ADMIN, VER_INFONIDO_EDU, VER_INFONIDO_VIEW, VER_INFOMATERNA_ADMIN, VER_INFOMATERNA_EDU, VER_INFOMATERNA_VIEW and VER_INFOASILO_SYNC. Then I replace the literals with them everywhere. An enum is the obvious alternative. But checkVersion() returns an int, and callers store that result in int locals like checkV and checkVersion and compare it directly. Switching to an enum would mean changing the return type and every caller at once. Int constants keep the type as it is and only give the numbers names. One constraint matters here: C# case labels must be compile-time constants. So the new members have to be const int, not static readonly, or these switch statements will not compile. I'll leave the comments next to each case. They now repeat the constant name, but they do no harm.

The values must match the old numbers exactly: admin/edu/view for Nido at 0/1/2, Materna at 3/4/5, and Sync at 6. If any one is off by one, the program silently loads the wrong file or table set for an edition. Every case label must also stay in its current position. In the table switches the arm order is 0, 3, 1, 4, 2, 6, not numeric order, and I keep it so the arms can be checked one by one. None of the switches in this file has an arm for 5 (InfoMaterna View). I am not adding or removing arms, so that stays as it is. Whether that edition should be handled here is a separate question worth a look, outside a rename.

Other files need the same treatment so that no bare edition literal is left over. That covers getAsiloVersionString, executeLogin, getLoginEnable, loadUsers, the permission tree built for Admin, and the various Nido/Materna mappings that now use the VIEW constants for 2 and 5. There is a comment in one of them that still says "checkVersion 0-2 selects 'Nido' and 3-5 selects 'Materna'". That is still accurate, but a search for remaining comparisons against checkVersion() with plain digits is worth doing before I'm done.

For tests, the most useful thing is to pin the constant values: each VER_ constant equals its old integer. After that, for each edition code, the file-name selection and the table-definition lookup for a representative table such as "database" should produce the same result as before the rename. Driving checkVersion() to each of 0–6 and comparing results would catch any swapped label. Everything should also still compile as const in case position.